The home source components need two things the resource helper does not yet offer. One is a way to get the launcher icon path for a source name, such as the source list's "TV" or "TVPlus" tile. The other is a place on the shared source data for the TV-key operator state, multi-view state and mount path. Without them the source tiles cannot build their icon and payload data.

Today the resource helper can look up full resource info for a component type and name, but nothing returns just the icon path for a source launcher entry. The shared data class, the one holding bottom_badge_icon, connection_state and bg_colorchip, has no fields for operator TV-key enablement, multi-view or a mount path. Related code is moving from ComponentType.Source and CT_ButtonIcon to SourceLauncher and SourceLauncherIcon, so the new lookup should use the SourceLauncher key too. Callers probably refer to this helper by a fixed name. That name ends in "ResourceUpdate" even though it only reads the table, which is unclear, but I keep it to match them.

The lookup goes to resourceTable with a Tuple of ComponentType.SourceLauncher and the source name. It sends Item2 through ResourcePath. A missing key or a null entry returns null instead of throwing. The new fields default to false, false and null, so existing producers see no change. The camelCase isTVKeyOperatorEnable probably matches a key consumers expect. Tests should check that a known name returns a resolved path, that an unknown name returns null, and that the new fields keep their defaults.